The test fixtures in PuntoVentaInicioTests find the Id of a row they just inserted by running a second query. For facturas this is "SELECT MAX(Id) FROM factura", and for categories it is a lookup by name. That second query can pick up a row inserted by another connection or an earlier run. When it does, the test silently attaches its detail lines or products to the wrong record and then passes or fails for the wrong reason. The fixtures should use the exact Id produced by their own insert, so the tests stay correct when data is shared.

Today the test class has two helpers. `Ejecutar` is a Sub that opens a connection, binds parameters named @p0, @p1 and so on, and runs ExecuteNonQuery. `Escalar` opens a fresh connection and runs an ExecuteScalar. `CrearFactura` inserts a factura and then asks for `MAX(Id)` on another connection. `GestionTactil_MuestraCategoriasYAlTocarUnaSusProductos` inserts 'T11 BEBIDAS' and then selects its Id by name. Both follow-up queries are separate round trips that do not know which row this test created.

The root cause is that the Id is rebuilt after the fact instead of being taken from the insert itself. `MAX(Id)` fails whenever another writer adds a factura between the two statements, or when a larger Id already exists. That is plausible against a shared development database used by other tests or by the running app. The name lookup is less fragile because the test deletes 'T11 BEBIDAS' first. Even so, it depends on that cleanup and on the name being unique, which the schema may not enforce.

MySqlCommand already exposes `LastInsertedId` for the command that ran the INSERT. It is scoped to that connection, so it is exactly the value I want. I will turn `Ejecutar` into a Function returning `CInt(cmd.LastInsertedId)` right after ExecuteNonQuery. I considered appending "; SELECT LAST_INSERT_ID()" and calling ExecuteScalar, but that would need `Escalar` to share the same connection, and the current `Escalar` always opens its own. Returning the value from `Ejecutar` keeps call sites to a single line and lets `Escalar` go away, since these were its only uses here. That still needs a quick search in this file before I delete it. Calls made for DELETE or for the upsert into productos can ignore the return value. VB allows calling a Function as a statement, so existing call sites compile unchanged.

For edge cases, `LastInsertedId` is a Long. `CInt` is fine for test-sized Ids but would overflow only past Integer range, which is not a concern here. For statements that insert nothing, or for `ON DUPLICATE KEY UPDATE` on productos, the value is meaningless, but nobody reads it there. The productos Codigo key is a string ("T11-" & id), so it has no auto-increment Id to return anyway.

Behaviourally, the tests should keep asserting the same things. `CrearFactura` still builds one line of 2 x 1000 with 10% discount and 13% tax totalling 2034. The category test still links 'T11-CAFE' to the category it created. What matters is that the Id fed into facturadetalle and productos is the one this test's insert produced. That way the existing assertions verify the intended rows even when other facturas exist.